When an order creates a new delivery address, the code fetches the newest row in the whole `enderecos` table to get the address id. If another client inserts an address at about the same time, the order can be linked to someone else's address. Also, when the stored `troco` (change) value is empty, it overwrites any earlier default. Orders should always get their own client's address and a usable change value.

Today, in both branches that insert a new address, the code then runs "select id from enderecos order by id desc limit 1" with no filter. That returns the newest address across all clients, not the one just written for `codCliente`. Under concurrent imports, or any other writer, the order can get a foreign address id. The simplest fix the code allows is to limit the same query to `idcliente = @idcliente`, passing `codCliente` as a `MySqlParameter` through the `Banco.consulta` overload that takes parameters. That still picks the newest row, but only within this client's addresses, which is what was just inserted. A last-insert-id approach would be tighter, but it depends on `Banco` using the same connection, and I'd have to check that first. Both places need the identical change.

Separately, `troco` is set straight from `consTemp.Rows[0]["troco"]`, so an empty or null value wipes out whatever `troco` held before. I'll assign it only when the string isn't empty. The `Replace(",", ".")` afterward still runs on the prior value, and how `troco` is first set needs a look. Tests should check that the address id matches the client even when another client's address is newer, and that an empty troco keeps the default.